When a new glebe is classified, the code it receives ignores outlines that were already classified elsewhere in the drawing and sit outside the current selection. A new glebe can therefore reuse a code that is already taken, such as 01. It should get the next free code, so that codes stay unique across the drawing.

The code-numbering step builds a SelectionFilter on the AGKEXPORT and AGKDATA regapps and calls SelectAll. It only checks the status of that call and then loops over acSSet, the user's current selection. Existing codes held by entities outside the selection are never read, so the "next code" is worked out from the wrong set. The fix is to keep the PromptSelectionResult and loop over todos.Value, which are the entities the filter finds across the whole drawing. Giving acSSet extra entities instead would be wrong, because that set is what the command acts on. While in this code I'll also make the empty catch near the end restore Enabled and the cursor, so a failure doesn't leave the form locked.

The test adds a second, already classified outline with export "C9#F9#T9#01#BEX" that is not passed to the command. It then expects the processed polyline to get exactly "C1#FAZ#T1#02#BEX". Since the drawing now holds two polylines, the lookup has to pick by handle instead of using Single().